After giving up an AI game, the back (escape) key stops working once the loss effect and result popup have played. The player cannot get back to the main single-player screen with it. Back should return home there, as it does elsewhere.

Today the give-up flow in an AI game runs like this: the player clicks Game/GiveupButton, confirms with Game/Giveup/Yes, the ScreenEffect clone plays, and the loss is recorded in LOSE_COUNT and AI_GAME_COUNT. The popup probably takes over back-key handling while it is shown. It likely never hands that handling back when it closes, so a later escape press is swallowed and the player is left on the game screen. The fix probably belongs in the popup or back-key handling code, which still needs a look. Wherever it lands, the popup has to release the back key when it is done.

To pin this down I will extend the existing give-up test instead of writing a new one. After the effect's two-second wait, the script sends key escape, waits one second, and shows Main/Single. Then it asserts that "Single local=" appears in the output. The loss assertions stay as they are, so the count checks still cover the game end.